The test host's seeded fake data has no function keys and no redirect settings. So there is nothing for tests of the function-key and redirect services to work on: searching, pressing keys, call info per key, and redirections per key.

The seed needs a small, realistic set of keys and redirections. Then these service areas can be covered by end-to-end tests against the host, just as voicemail and call lists already are.

The shared seed in this test fixture already fills voicemail entries and a call list. It says nothing about function keys or redirect settings. The new function-key tests probably have nothing to work with as a result. They search by name ("meyer"), by number ("202") and by Jabber id ("bob@"), and they expect an empty result when searching the same text by email. They toggle fk1 between inactive and active, and they expect a call to "201" to show up under fk1 but not under fk2. They also expect fk1 to report exactly one busy redirection.

I'll add two keys next to the other seed collections. fk1 is "Alice Meyer": it starts inactive, has number 201 and Jabber id alice@example.org. fk2 is "Bob Stone": number 202, bob@example.org. I'll also add one RedirectBusy setting with CalledNumber "201" and an empty GroupId, so that it links to fk1 through the phone number. Neither key gets an email address, which keeps the email search empty. fk1's AvatarHash is set to "vm1.wav"; how the host uses that value still needs a look.

The redirect test replaces the settings with its own NoResponse entries and filters by type. It asserts that no non-NoResponse entries come back, so the seeded busy entry must not leak into that result. If the fixture's state is shared across tests, call order matters: the settings replacement could wipe out fk1's redirection. That needs checking.